The dialog service and the page's urgency-message handler pick main-window tabs with bare numbers: 2 for the main tab and 6 for the message tab. Nothing ties these numbers to the side menu's actual buttons, so reordering or adding a tab would quietly break main-show dialogs and the "view details" navigation. These checks and assignments should refer to named side-menu entries so the intent is readable and stays correct.

Right now the dialog loop only shows queued API dialogs when MainViewModel.Instance.MainWindowTabSelectedIndex == 2 and the main window has loaded. When a dialog arrives, it goes into ApiDialogMainShowQueue if mainshow is set and either the index is not 2 or isLandingPage is true. The comment there already explains "tab 2" in prose, which shows the number needs explaining. The same problem appears in UrgencyMessageDetail_Click, which sets the index to 6. The side menu probably already has an enum for its buttons, SideMenuConverter.SideMenuButtonType, with Main and Message members. Casting those to int keeps the comparison against the existing int property. I prefer this over adding separate constants, which would become a second list of tab positions that can drift from the enum.

The values must stay the same. Main has to map to 2 and Message to 6, otherwise dialogs would wait forever or the click would land on the wrong tab. I'll check the enum's order before switching. Both files need a using for NorviLio.View.Converters. A good test selects the main tab and checks that a queued mainshow dialog is shown. It also checks that the dialog stays queued on another tab or when isLandingPage is true, and that the urgency click opens the message tab.